Players who accept the privacy dialogue are getting non-personalized AdMob ads, and players who decline are getting personalized ones. The consent choice must map correctly to AdMob's "npa" request extra. Repeated interstitial and rewarded-video requests also pile up old ads and duplicate reward handlers, which can pay out a reward more than once.

In the constructor, ConsentAvailable is set to 1 when consent is true and 0 when it is false. That value goes straight into AddExtra("npa", ...), and "npa" means non-personalized ads, so 1 should mean "consent refused." The fix is to swap the two assignments and leave a comment explaining what the extra means. I keep the field name, because other code probably reads it. Renaming it would be cleaner, but it would touch every request builder. A relaunch test should check that the logged banner says "(personalized)" after Accept and "(non-personalized)" after Decline.

RequestInterstitialAd builds a new InterstitialAd every time and never destroys the previous one. Before replacing it I will detach HandleInterstitialClosed and call Destroy. The rewarded-video request adds HandleRewardBasedVideoRewarded to a shared instance on every load. Removing the handler before adding it keeps exactly one subscription, so each watched video gives one reward. Facebook gets the matching Dispose-before-recreate fix.